The Italy scene test only covers four landmarks. Puglia is missing from the test scene, and the scene script silently drops any landmark it cannot find, so nothing is ever checked for Puglia. The test should walk all five landmarks, including Puglia, and still end in adLand.

Right now `Start` collects the five landmarks with `GameObject.Find`. It then strips every null out of `landmarks`, with a comment saying this lets the last souvenir end the scene. The test scene builder only creates ferrara, firenze, pisa and roma. So puglia resolves to null, gets pruned, and the run ends after roma with four shots. That pruning hides the gap: the test passes whether or not puglia exists. The update loop already casts each entry and skips nulls, though its comment says those nulls come from destroyed landmarks.

I'll add puglia to the scene builder's names and drop the pruning. The list then keeps exactly what `Find` returned. I'll reword the loop comment so it describes nulls as unresolved `Find` results, since that is now their real source. Keeping the pruning would also pass, but it would keep masking a missing landmark. I still need to check how the end-of-scene logic counts souvenirs when a null entry stays in the list. The test should pin down that all five landmarks appear in order, each digitized and gone, that the shot count reaches 5, and that adLand is the last thing loaded.